In the configuration form, pressing Delete and confirming should remove the selected rows from the fourth grid. Today the handler points at a different grid view, so rows can vanish from the wrong grid, or none at all, and the saved settings go out of step.

ConfirmAndDeleteThirdOnKeyDown reacts to Keys.Delete by showing a Yes/No/Cancel box whose default is the second button. It returns unless the answer is Yes, then calls GridHelper.DeleteSelectedRows2(LastGridView). Elsewhere in the form, the grid views are now named by position: SecondGridView, ThirdGridView and FourthGridView. The save routine writes FourthGridView's rows to its registry value, load binds that value back into FourthGridView, and SetupValueLookUps sets the lookup editor on FourthGridView. The delete path should act on that same view, so I point it at FourthGridView and correct the summary comment to match.

I could cast sender to a grid view so the handler works for any grid. But the other grids apparently use the same explicit pattern, and I still need to check which grid this handler is wired to. The name mentioning "Third" is unclear. I'm keeping the name because the event wiring may refer to it.

I also need to confirm that LastGridView is not used anywhere else. A test should check three things: Yes removes the selected rows from the fourth grid only, No or Cancel leaves every grid unchanged, and the next save writes the reduced list for that grid.